The nomenclature discount list endpoint still builds its own query by copying each criteria field (nomenclature id, active-only flag, date) out of the request and assembling the list response by hand. The other list endpoints have moved to a shared shape, where the whole paging request is mapped into a typed paging query over domain criteria and the page result is mapped straight into the response. This endpoint should follow that shape, keep rejecting a missing criteria with a bad request, and still report the full total item count so clients can page.

Today the controller checks that options and options.Criteria are present. It then builds a ListNomenclatureDiscountsQuery by pulling NomenclatureId, ViewOnlyActive and ForDate out of the criteria by hand, and mapping only the paging part to PagingViewOptions. On the way back it assembles a ListResult by hand, mapping Items and copying TotalItemsCount from the view. Other controllers, such as the account one, now map the incoming PagingViewQueryRequest straight to a PagingViewQuery over a domain criteria type and map the PagingViewResult to ListResult in one step. This endpoint should line up with them.

I'll send a GetFilteredNomenclatureDiscountsQuery that wraps a PagingViewQuery<NomenclatureDiscountCriteria> mapped from the options. I'll map the result view directly to ListResult<NomenclatureDiscountListItemDto>. I'll keep the null-criteria BadRequest guard.

Everything now depends on the AutoMapper profiles. The request-to-criteria map needs to carry NomenclatureId, ViewOnlyActive and ForDate, so no filter is silently dropped. The result-to-ListResult map has to take TotalItemsCount from the view rather than from the item count. The old comment warned about exactly that, so a test should pin it down. The handler for the new query and its criteria type also need to exist and apply the same filters the old query did. A test should also check that a page smaller than the total still reports the full total, and that each criteria field actually reaches the handler.